The check-in gating method uses variable names that say the opposite of what they hold. The flag named "prevent due to checkin error" is actually true when an error is tolerable. Rename these locals so the logic reads correctly, with no change in behaviour.

The first local ORs together AllowCheckinIfErrors(), !m_Status.HasError and !DoesCheckinContainRequiredAttachmentFileExtensions(). The comment above it already says it is true when the error may be tolerated, so calling it preventDueToCheckinError inverts its meaning. The second local negates the first and ORs in HasErrorAlwaysPreventingCheckin. That value is the final "deny the check-in" answer, not something specific to a status error. Anyone reading the code has to mentally flip the first name, which makes the override rule easy to get wrong.

I'm only renaming: allowDespiteCheckinError for the tolerance flag and preventCheckin for the result. I'm not restructuring the boolean expression, and the return value stays the same. The names are method-local, so no callers change. An existing or new test should still pin the truth table. It should deny when there is an error, errors are not allowed, and an attachment-requiring extension is present. It should also deny when AllowCheckinIfErrors is true but the status is one that always prevents check-in, such as CouldNotReachCGI.